The SelKeyValue test sets user strings on objects by writing to the attributes returned from FindId. It never commits those edits to the document, so it depends on lookups sharing mutable attributes. The user text should really be stored on the objects so the test holds up.

Today the test adds three points and then calls FindId(a).Attributes.SetUserString directly, once per object. Nothing commits the edit afterward. That only works if FindId hands back an object whose Attributes are the live document data. Other code, probably the command runner itself, may look the object up again and see a copy without the "Part" or "Maker" keys. Then "SelKeyValue pa* a-?" would select nothing, or the wrong thing, for reasons that have nothing to do with the matching logic.

My fix is to fetch each object once, set its key and value, and call CommitChanges. A small loop over (id, key, value) tuples keeps the three setups uniform, and it matches how the sibling SelKey test is being reworked. The same commit discipline is also going into the user-text control and render-material tests. The assertion stays the same: only a is selected. b has a matching "Part" key but a value that doesn't fit, and c has a matching value under the wrong key.